The spread engine's cross-definition DB layer does not use one database consistently. Different methods ask the factory for accessors on different logical names: PELRORIO, PelroRio_Market, Intranet and Add_MD_SpreadEngine. The code also still depends on the spread-engine-local DCPairCrossesReq contract and the old modExtensions helper. All cross-definition reads and writes should go to the single definition database. They should also take the shared MarketServices request contract, so that callers across the market services work with one type and one target database.

Today, when oConn is null, each of these methods builds an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with its own DBN member. In this file that member is DBN.PELRORIO. The sibling insert/update methods use PELRORIO, PelroRio_Market, Intranet or Add_MD_SpreadEngine. Each method then flattens IUdt_CrossDef with modExtensions.ToDataTable<DCPairCrossesReq> and loops over the rows. Because the first call to create oConn decides which database it points at, and the catch blocks clear it, an operation can land in a different store depending on which method runs first. I am switching every lazy-creation point to DBN.DefinitionDBName.

I am not picking one of the existing names, because none of them describes the cross-definition store. I am switching the contract to PelroRio.Services.MarketServices.DataContract and the table conversion to DataExtendedMethods.ToDataTable, so that the shared type flows straight through. The spread-engine DataContract using stays in place for now, which risks an ambiguous DCPairCrossesReq. That needs a check, probably by removing the old type or its using. The Checker, EQC and EQC_Checker signatures need the same type change, and every caller needs updating. DefinitionDBName must exist in DBN and be configured. A test should confirm that each method resolves the DefinitionDBName accessor whether or not oConn is null on entry, including after a failure clears it. It should also confirm that ToDataTable gives the same columns as before for the shared contract.